The COM-visible `Set_Appserver` method and the class that implements it take two parameters named `valueA` and `valueB`, and they are stored in fields with the same vague names. Callers and anyone reading the interface cannot tell that these are the server address and port. The names should say what the values are, and behaviour should stay the same.

Right now `Set_Appserver(valueA, valueB)` saves both arguments into `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IKNmPrencWCF>` to build the channel. `InicializaServer` later calls `Set_Appserver` again with those saved fields before it runs `ProgramLogin`. The values clearly stand for the server and the port. Only the names hide that. I'll rename the parameters and fields to `server`/`port` and `g_server`/`g_port` in the class, and rename the parameters in the `IKNmPrenc` interface declaration as well so the COM contract is self-describing.

This is a rename only. The order and types of the parameters do not change, so COM clients that pass arguments by position should keep working. Callers that bind by parameter name, if there are any, would probably need a look. No logic moves, so a test only needs to confirm that calling `Set_Appserver` and then `InicializaServer` still connects to the same endpoint.